The refund-ticket validation in the ticket module, and other callers across the ticket and shopping-cart modules, need to work with the localization helper from the shared PosCheckout common utilities. Their current `Localize` calls probably no longer compile or resolve against it. When a request, source ticket, item list or payment list is missing, the user must still see the same key-based message with the same Chinese fallback text.

Today each guard in the refund validation sets `message` through `"Key_Refund_Ticket_Source_Error".Localize("Full", defaultText: ...)` and returns false. The guards cover a null request, a null `TicketSource`, a null or empty `TicketItemsSource`, and a null or empty `TicketPaymentsSource`. The named argument ties each call to a parameter literally called `defaultText`. Localization is probably moving to the helper under `PosCheckout.Common.Utilities.Services` and its `Implementations` namespace, so I need those usings here. That helper's signature probably names or orders its parameters differently, so the named form breaks. The simplest fix that keeps the meaning is to pass the fallback text positionally, right after `"Full"`. I still need to confirm that the second parameter of the new overload really is the fallback text and not something else. Otherwise the messages would change quietly.

The guard logic stays exactly as it is, including treating an empty list like a null one. The same edit has to be made at every `Localize(..., defaultText: ...)` call site: the other refund and reverse-ticket models and the shopping-cart editors. The ticket-module files also need new usings, such as `PosCheckout.Common` and `PosTouch.Common.Utilities`, rather than these same two. A test should force each guard to fail and check that it returns false and that the message equals the fallback string when the key has no translation.